The trial access overview window still uses old names for company types, user roles and the demo flag. The rest of the application now uses one consistent set of names: Brokerage and Developer for companies, BrokerageAdministrator, DeveloperAdministrator, PlatformAdministrator and SuperAdministrator for roles, and a demo flag on the company rather than on the user. Because of this mismatch the window no longer fits the shared model. It should work as before: list each demo company with its first user, show the right demo label, open its data with the matching role, and stay limited to platform administrators.

Right now the window looks up each company's user by filtering UserAccounts on user.IsDemoUser. It labels rows by comparing against CompanyType.Broker. In OpenSelectedTrialData it maps the company type to UserRole.Broker or UserRole.Developer. EnsureAuthorized checks for UserRole.PlatformAdmin or UserRole.SuperAdmin. The other windows are being moved to the shared vocabulary: CompanyType.Brokerage, Developer, DeveloperAndBrokerage and PlatformOperator, and the roles named above. This window has to follow, or it will keep referring to members that probably no longer exist.

Most of the work is direct renaming. Broker becomes Brokerage in both the label and the role mapping, and the two admin roles become PlatformAdministrator and SuperAdministrator. For the role passed to ProjectsWindow, I use the administrator role of the matching side. This is the same role TrialAccessWindow now gives the first user of a new trial, so opening the data behaves like that company's own administrator. One detail must stay exactly as it is: the status text "Aktiv" compared in OpenSelectedTrialData has to match the string produced while loading.

The demo filter needs more thought. Demo state now lives on the company as IsDemoEnvironment, and the user-level flag is probably gone. I move the condition into the three subqueries as company.IsDemoEnvironment. For a demo company this selects its earliest-created user. For a company without the flag, all three subqueries come back empty, and the name and email columns show "–". This changes behaviour slightly. Before, only users marked as demo counted. Now any user of a demo company does, and the first by CreatedAtUtc wins. That seems correct, since trial companies are created as demo environments with their administrator as the first user. The outer query should still be checked to confirm it already limits rows to trial companies.

A test should check four things. Brokerage rows show "Makler-Demo" and every other type shows "Bauträger-Demo". Opening data passes BrokerageAdministrator or DeveloperAdministrator depending on the type. Both PlatformAdministrator and SuperAdministrator pass EnsureAuthorized, while a company-level role gets UnauthorizedAccessException. Finally, the user columns come from the earliest user of a demo company.